The message dispatcher is hard to read and review. It routes incoming messages by comparing type bytes against bare numbers (1, 19, 20, 97, 99), and a reader has to already know that these mean heartbeat, login, logout, the first data type and reply. Parameters and loop variables carry names like `b` and `obj`, and some collection writes carry casts that do nothing. I want the file to say what it means while routing exactly as it does now, and I want the related files tidied the same way.

Today `addMessage` sends anything with a type below 97 to `reportControlMessage`. That method casts its argument, named `b`, to `ControlMessage` and switches on the type. Case 1 is a heartbeat and does nothing. Case 19 passes the body to `mProcessor.doLoginResult`. Case 20 logs "Received logout message." and calls `mProcessor.logout()`. Further down, type 99 marks a reply, whose destination is checked against the snapshot and full-quote prefixes. Nothing here is broken. The problem is that the meaning of each number lives only in comments or in the reader's memory. The same numbers also appear in the connection code, the `Message` class and the byte converter, so they can drift apart.

I'll use the shared named message-type constants instead of the literals, in this file and in its siblings, so every place refers to the same definition. The switch labels need compile-time constants, so these must be `const` rather than `static readonly`. They also have to fit the `byte` that `MessageType` returns. With that, the `type <` comparison and the `==` check behave exactly as the literals did. Each value must match: heartbeat 1, login 19, logout 20, first data type 97, reply 99. A wrong value would silently reroute messages, so I'll check each one against its definition.

The rest is naming and noise. `b` becomes `message`, and `obj` in the delivery loop becomes `listener`, because it is cast to `IMessageListener`. The `(System.Object)` casts on `wildCardDestList.Add` and on the `mLookupTable` store go away. Those collections probably take `object`, so the implicit conversion does the same thing, but I'll confirm their declared types still compile without the casts. The loop keeps its existing behaviour. It still checks `mDestList` before delivering, and it still swallows a listener that throws, leaving it marked as delivered. The wildcard cache still stores empty match lists.

A test should pin the routing. A heartbeat must produce no calls. A login message must reach `doLoginResult` with its body, and a logout must call `logout`. Any type below the data boundary must take the control path. A type-99 message with a snapshot or full-quote destination must take the reply path. A second lookup of the same destination must use the cached wildcard list.